After one of these entity objects is serialized to JSON, its nullable fields stay holding the empty, zero or default placeholders that were written out in place of null. The in-memory object is changed just by being serialized. Also, the two date fields (RR_DataFine, RR_DataInizio) come back from deserialization as the default DateTime rather than null. The wanted outcome is that nulls survive both directions: serializing leaves the object as it was, and deserializing restores null for the dates too. Otherwise code that checks these fields for null gets the wrong answer after a serialize or deserialize.

Right now OnJsonSerializing swaps nulls for empty, zero or default values so the JSON carries something. OnJsonSerialized is empty, so those placeholders stay on the live object after serialization. OnJsonDeserialized turns _DareAvere, _Giorni, _Id_CGMovR and the other listed fields back to null, but by its own comment it leaves the dates and Ts alone. So _RR_DataFine and _RR_DataInizio come back as new DateTime() instead of null. The simplest fix is to have OnJsonSerialized call OnJsonDeserialized. That function already holds the exact mapping from placeholder back to null, so I don't need a second copy of the list that could drift. I'm adding the two date checks against new DateTime() there, which covers both paths. Ts still keeps its written value, and I'm updating the OnJsonDeserialized comment to say so. The known trade-off stays: a real 0, "" or DateTime.MinValue in these fields comes back as null. I'll also look at what OnJsonSerializing writes for the dates, to confirm it uses new DateTime().

Separately, the Ref_CGMovR setter clears _Id_CGMovR with default(int). That stores 0 rather than null. I'm changing it to default(System.Nullable<int>) so that clearing the reference leaves the id null.

Tests should check that serializing an object with null dates, ids and strings leaves them null afterward. They should check that a JSON round trip restores null for both dates. And they should check that setting Ref_CGMovR to null leaves Id_CGMovR null.